Resetting a picture to a sprite name that its atlas does not contain currently logs an error and then throws, so a single bad data entry crashes the call. An unknown icon id already only logs and leaves the picture untouched. A missing sprite name should behave the same way: log the error and keep the current picture.

In doReset, the sprite path looks the name up with atlas.GetSprite(spriteName). When that returns null, the code logs "There is no sprite in … atlas" and keeps going. A comment already admits that spri.outer is read further down, so the method throws on a null sprite. That contradicts Reset's documented contract, where an unknown icon id is logged and the picture is left as it is. The obvious fix is to return right after logging. The lookup happens before the cast to UISprite and before the atlas is reassigned, so returning at that point leaves the widget untouched: same atlas, same sprite name, same depth. Substituting a placeholder sprite is another option, but it would not match how unknown ids are handled. It would also need a sprite that every atlas is guaranteed to contain.

I'll rewrite the stale comment and extend Reset's summary to cover the missing-sprite case. The depth and MidZ values are computed before the lookup. They are probably side-effect free, but I should confirm that. A test should call Reset with a sprite name the atlas lacks and check three things: no exception is thrown, an error is logged, and the sprite's atlas and spriteName are unchanged.